Library lookups and searches go wrong when names or paths contain the LIKE wildcard characters % or _. Underscores in file names, artist names or search terms match any character, so files resolve to the wrong song and browse lists or counts include unrelated entries. Matching should treat these characters literally, while titles, paths and artists with apostrophes still work in exact comparisons.

The name, title and path values in the lookups here go through EscapeQuery, which today probably only doubles single quotes. That is enough for `=` and `IN`, but in the LIKE clauses of GetSongDataObjectFromInfo, the artist/album listings and counts, and the search templates, % and _ coming from user data stay live wildcards. A filename like "a_b.mp3" then matches "axb.mp3", and the suffix match can pick the wrong song. I am making EscapeQuery also prefix %, _ and the escape character itself with '@', and adding ESCAPE '@' to every LIKE that takes its output. '@' is a character that seldom appears in tags, and escaping it too keeps a literal '@' working.

Once EscapeQuery inserts '@', it must not feed exact comparisons: SongTitle =, SongPath = and IN, and the genre code's AlbumArtist = would look for strings with stray '@' in them. Those places switch to plain quote doubling, and GetSongDataObjectFromPath keeps its Substring(1). The search code uses {0} and `query`, so I still need to check that they pass through EscapeQuery before formatting; the numeric templates like Rating > '{0}' get no ESCAPE. Tests should cover a name containing _, %, @ and an apostrophe, both in LIKE lookups and in exact path and title matches.